The insurance/agreement report builds broken or misleading SQL. With some branch filter settings the generated branch condition is left with an unclosed parenthesis, so the query fails. Where it does run, the "Number of collateral available on the agreement at origination" and "Repayment Occurred prior to the date of Completion" columns show the same totals for every row, counted across all accounts instead of the row's own account. Accounts with no current lender-ownership product link also vanish from the results. The report should run with every filter combination, give per-account figures, and list those accounts too.

The branch filter is assembled by string concatenation into lcBranchcondition. An earlier part of the code opens a parenthesis, and the only place it is closed is inside a loop nested in an if block: when a particular item is reached, it appends ")" and breaks. Nothing closes the parenthesis when the outer if is not entered. In that case the WHERE clause is left unbalanced and the database rejects the query. The same pattern appears twice, once in the plain branch path and once in the path that runs when the family, dealer, team-leader, introducer, relationship and similar filters are on. Both need the same fix.

The smallest correct fix is an else on each of those if statements that appends ")". I am not reworking the way the condition is built, for example by collecting the pieces and joining them at the end. That would be cleaner, but it touches more logic than this bug calls for, and the current shape is repeated elsewhere. One thing still needs checking: whether the loop itself can finish without hitting its break. In that case the parenthesis would still be open. I'll read the loop's exit condition carefully, but I am not changing it here.

The two scalar subqueries in the SELECT list have no correlation to the outer row. The collateral count is a bare count over insurauth, and the repayment sum filters FN_INLS_AMT_REPSREPH only on MSOURCE='CASH', PRINCRECEIVED>0 and VALUEDATE < ENTRYDATE. So every account gets the global total. Each needs to be tied to the outer account through I.ACCOUNTNO: insurauth.accountno for the count and G.ACCOUNTNO for the sum. The report text exists as two near-identical SELECT strings, one around the first query and one further down, and both carry these subqueries. Both copies must get the same correlation, or the two report paths will disagree.

The join to FN_INLS_INVESTORPRODUCT M is written as an inner join on M.INVESTORPRODID = FN_INLS_DEALERGROUP.INVESTORPRODID. FN_INLS_DEALERGROUP itself is left-joined, so accounts without a current 'Lender Ownership' group have nulls there. The inner join then drops those rows entirely, which is why accounts go missing. Making it a left join keeps them, and the PARAMETERDETAIL and PARAMETERHEADER joins after it are already left joins, so nulls carry through cleanly. I still need to check whether the second query string has an equivalent inner join that needs the same treatment.

On edge cases: an account with no insurauth rows now shows a count of 0 rather than the table total. An account with no qualifying cash repayments shows null from the sum, which is consistent with how other nullable columns in this report behave. For accounts with no lender group, the product-derived columns come out null after the join change. For the parenthesis, the cases to consider are the filter flags on or off combined with whichever state makes the outer if false.

A test should generate the SQL for each branch and filter combination and assert that the parentheses balance and the statement parses. Against a small dataset of two or more accounts with different insurauth and repayment rows, it should pin that the collateral count and repayment sum differ per account and match that account's data. It should also check that an account with no current lender-ownership group still appears in the output.